The WinForms example tests repeat the same setup in several classes. RichTextBoxExToolBoxTests and RichTextBoxExTests each declare their own toolbar and editor fields, their own temp folder and an identical Dispose that empties it. The insert-dialog tests declare bar and box locally. The colour tests also spell out the same steps each time they answer the colour dialog: set the colour panel, then press a button. I want that shared setup and the colour-dialog step written once, so the tests stay short and the Mono folder caveat lives in one place.

Right now RichTextBoxExToolBoxTests implements IDisposable itself. It holds private bar and box fields and a readonly folder created under the temp path as "Pub.WinForm.Tests". It also carries a comment that the folder has to stay because Mono's file dialog opens in the last folder used. Its Dispose deletes every file in that folder. RichTextBoxExTests repeats all of this word for word. Each colour test answers the dialog with a multi-line lambda that finds the plain Panel (p.GetType() == typeof(Panel)), sets its BackColor, then calls Example.Press with "OK" or "Cancel".

I'll move the fields, the folder and Dispose into an abstract base, ExampleTests, next to the Example helpers, with the Mono comment as its doc. The fields become protected so that the calls to Example.Open(out bar, out box) still compile. xUnit makes a new class instance for each test and disposes it, so the cleanup timing does not change. I could have used a fixture or a shared context instead. I don't, because those would share one instance across tests, and each test opens its own bar and box. I'll add Example.Pick(colorDialog, color, button) with the same body the lambdas have now, so the foreground and background tests reduce to one line. The exact-type Panel check stays as it is, because subclasses of Panel have to be skipped.

The insert-dialog tests also inherit the base and drop their local declarations. They pick up a Dispose that empties the folder, which is harmless. After removing the duplicated members, this file no longer uses System itself, so its using System directive goes. System.IO probably stays for other tests. The existing tests pin the behaviour: OK applies blue, Cancel leaves the colour blue after green was picked, and the background colour becomes yellow. No new assertions are needed.